We can build a part's 4x4 placement matrix from translation, rotation angles and scale, but there is no way to go back. When all we have is the matrix, for example a stored or combined placement, we cannot show or edit the part's position, rotation and scale in the designer. We need to read those nine values back from a matrix. They must match what composing them produced, with rotations in degrees. The result should stay sensible when the Y rotation is at ±90°.

GetTransformationMatrix composes a placement from translation, X/Y/Z rotations in degrees and scale, but nothing inverts it. I'm adding the inverse in the same class. It reuses RadiansToDegrees and reads the layout the composition produces. Rows 0 to 2 each hold one column of the rotation, multiplied by that axis's scale. Row 3 holds the translation. The scales are therefore the Euclidean norms of the first three entries of rows 0, 1 and 2. Dividing each row by its norm leaves a pure rotation. I take the rotation in the documented order: X, then the turned Y, then the turned Z. Y is the arcsine of r02, clamped to [-1, 1] so rounding noise cannot produce NaN. X and Z come from Atan2 on the neighbouring entries.

I chose this closed form over a general polar or SVD decomposition. It is cheap, it matches exactly the order the matrix is built in, and it produces angles in the same convention the designer edits. The trade-offs are known. When |cos(Y)| is at or below 1e-9 the axes line up and X and Z cannot be told apart. In that case I set X to zero and give the whole turn to Z through Atan2(r10, r11). Row norms are always positive, so a mirrored matrix comes back as a positive scale with a different rotation. A zero scale divides by zero. Y comes back within [-90, 90] and X and Z within [-180, 180]. I don't normalize them; callers can apply NormalizeAngle if they want [0, 360).

Tests should round-trip values through GetTransformationMatrix and back, using non-uniform scales and mixed-sign angles. They should also cover Y = ±90 and check that the rebuilt matrix matches, since the individual angles differ there. The callers that need these values back probably still need to be wired up to use this.